The daily reward dialog chooses which reward icons to show through two private methods, CL and CL1. The names say nothing about what they do, so anyone reading the claim and claimed branches has to open both bodies to learn that one fills in today's reward and the other tomorrow's. I want these helpers to have descriptive names, with the doc comment that refers to one of them kept in step. Behaviour must not change: the same days, the same icons and the same wrap-around to day 0 after day 6.

DialogDaily calls two private helpers from both branches of its refresh logic. In the claimable branch it passes `today` to CL and `(today+1)%7` to CL1. In the already-claimed branch it passes `day%7` to CL and `(day+1)%7` to CL1. Per its summary, CL picks the icon for the current day. Days 2 and 6 use the gun sprites sp3 and sp7 unless the gem fallback applies, which checks things like `DataName.gun+"9"` and `DataName.dailyGun1`. CL1 repeats that choice for the tr sprites and carries the comment 明天领取的奖励. The only problem is readability: the names are opaque, and CL1 even calls its argument `today` though it receives tomorrow's index.

I'll rename the methods to showTodayReward and showTomorrowReward. That matches the descriptive renames going in elsewhere in the same pass, such as upd1 becoming moveBullet in Butime. Both methods are private, so their callers should all be in this class: the four call sites in the two branches. The summary on the tomorrow method mentions CL by name and has to change with it, or it will point at a method that no longer exists. I'm leaving the parameter name and the bodies alone so this stays a pure rename. Merging the two near-identical methods into one that takes the target sprite array would cut duplication, but it would also change structure, and that is more than a rename should carry.

There is no logic change to test beyond a successful compile. A quick check that day 6 still shows day 0 as tomorrow, and that the claimed state still shows the same icons, confirms the call arguments were kept exactly.